The host's hand-built UI leaves two gaps. The game-over panel's "你死了" label is never handed to the back-to-menu button's BackToMainMenu component, so that component cannot reach the text. The level-up panel has no skeleton animation at all. Both should be wired up the way the game expects.

Right now the host makes the game-over panel, adds a "你死了" Label, adds a BackToMenu button with a bare BackToMainMenu component, and drops the Label's return value. BackToMainMenu probably has a gameOverText field that the game's own scene fills in. Here it stays null, so any code that reads it will fail. The simplest fix is to keep the UILabel that Label returns and assign it to gameOverText in the same chain as AddComponent. A scene lookup by name later on would be more fragile.

Player code probably expects levelUpUI to carry a SkeletonAnimation. So I add one to that panel and queue "animation" with a 1f argument, which keeps the panel from lacking the component when level-up logic touches it. I still need to check whether SkeletonAnimation.AddAnimation works on a component that has just been added. A test should cover dying, confirming that the back button's gameOverText is set, and leveling up without errors. The console's new "where" command and the path-based cabinet click in the tests are separate changes.